The chart element that follows the mouse over the coordinate system keeps reacting to chart mouse events after it is removed from the chart. It also throws when a series slot in its list is empty. Removing it should stop all updates cleanly, and empty slots should simply be skipped.

In the cleanup path, the element calls Utils.Detach(Visual) but stays subscribed to Chart.MouseHoverOverCoordinateSystem and Chart.MouseLeftButtonDownOnCoordinateSystem. As a result, Chart_MouseHoverOverCoordinateSystem keeps running against a detached element, and the chart keeps a reference to it. I'll unsubscribe in the same cleanup, but only when eventHandlersDefined is true and Chart is not null. Then I'll reset the flag so a later attach can subscribe again. Both events get the same handler, Chart_MouseHoverOverCoordinateSystem. I still need to check that the subscribing code registers that handler for the left-button event too, or the removal won't match. An unconditional -= would also run, but gating on the flag keeps the flag in step with the real subscription state.

In the handler's loop, series[i].Visible is read without checking series[i] first. I'm adding a null guard there rather than filtering the collection, so the indexing of the rest of the loop stays the same. Tests should check three things. First, after cleanup, raising hover or left-button-down on the chart changes nothing on the element. Second, re-attaching subscribes the handlers again. Third, a null entry in the series list no longer throws during hover.